CViewManager, which streams scene props in and out around the camera, gets visibility wrong. The view cone should be the documented 120 degrees, but it behaves almost like a single ray. Objects whose mesh root is offset or rotated also get wrong view-port extents. Props should appear when they are actually in view.

The doc comment on max_dot_value says a point is inside the cone when its direction's dot with forward exceeds this value, and that the default of 120 degrees gives cos 60 = 0.5. The field is initialised to 1, though. A dot product of unit vectors never exceeds 1, so by the documented rule nothing passes the test. I'm setting the default to 0.5f so the field matches its own comment, and I'm leaving the comparison alone. I should still check whether some setter or config overrides this value later.

Separately, the vp_up/down/left/right extents are seeded from the raw local-space first vertex of filter[0]. The loop over the filters probably works in a transformed space. If so, an offset or rotated root seeds the bounds wrongly, because the seed can sit outside the real extents and never get replaced. I'm transforming that seed with filter[0].transform.localToWorldMatrix.MultiplyVector, which applies rotation and scale but not translation. That should match what the loop does, but I need to confirm it. A test should place props inside and outside a 60-degree half-angle and check which ones get streamed.